When log# is launched with a session folder on the command line, the session opens too early in the main window's startup. Layout is still suspended, the last window size and position have not yet been applied, and the load-session event is not yet hooked up. As a result, a session passed at launch is not handled the same way as one opened from the UI. The session given as the first argument should open only once the window is fully set up.

In the main form's constructor, the code reads Environment.GetCommandLineArgs() and calls openSession(args[1]) when the array has more than one element. This runs right after the grid and summary handlers are wired, but before ResumeLayout(true), SetLastWindowProperties(), the Opacity change, and the subscription of LoadSessionCommand_LoadSessionExecuted to LoadSessionCommand.LoadSessionExecuted. Any session-loaded notification raised during that open therefore has no handler yet. The window it lands in also has layout suspended and no restored geometry. I'll move the whole argument block to the end of the constructor, after the subscription, so it behaves like a user-initiated open. The alternative is deferring it to Load or Shown, which needs the form to be displayed. Keeping it in the constructor means it still runs when the form is created and not shown. The length check stays as it is, so launching with no arguments changes nothing. An invalid folder path still depends on openSession's own handling, which I should look at.

Separately, the framework namespace moves from Alrirel to Softicate, so the using directive has to follow. A test would start the UI with a session folder argument and check that the session is loaded and that the executed handler fired.